Capability replies (the DMSi capabilities exchange and getdmscapabilities) have no "number" attribute on their root element, though the general reply does. Clients that match replies to requests by message number can't correlate these. Every reply's root should carry the request's message number.

Today the general reply path calls writeRootElement and then writes the "number" attribute itself, right after. The two capability replies in the other file also call writeRootElement but never add a number, so their root element has no "number" attribute. The cause is that numbering lives with one caller instead of in the shared helper that opens the root. I could add the same WriteAttributeString call to each capability caller. But that leaves the rule spread across call sites and easy to forget in the next reply type. Instead I'll add a messageNumber parameter to writeRootElement and write "number" there, after "version" and before "status", while the element is still open.

Every caller has to change its call. That means the general reply and both capability replies, and probably any other subclass that calls it, which I still need to check. The test should confirm that the exchanged capabilities reply and the later getdmscapabilities reply carry "1" and "2" in sequence, with status still "OK".